When a map grid's status is exactly zero, the role gets no routes, even though a status of zero or below is supposed to be forced up to at least one. Also, the route heading from one route calculation carries over into the next call, which skews later routes. Every route calculation should start from a clean heading.

In the setup, the guard that forces `m_MapGridData.status` to 1 only fires when status is below zero. The comment next to it says a status of zero or below gives no routes, so a status of exactly 0 slips past and yields nothing. The comparison should be `<= 0`.

Separately, `m_RouteDirect` is only reset in the teardown path. The comment there even notes that the heading is kept between `GetRoute` calls. So each `GetRoute(friend)` call starts from whatever direction the previous route ended on. I'll set `m_RouteDirect = DirectionType.None` at the top of `GetRoute` so each route is calculated independently. Making the callers reset it before each call would be easier to forget. I'm keeping the teardown reset as harmless cleanup and rewording its comment so it no longer claims the heading persists.

Tests should check that status 0 produces routes, and that two consecutive `GetRoute` calls from the same state give the same route.